The test comments in the MiraVia.Tests suite start with codes like "J12:", "J13:" and "J14:". These labels mean nothing to someone reading the tests and will go stale. Each comment should describe only the behaviour its test checks, so the tests explain themselves without reference to any outside numbering.

Several tests carry a one-line comment that opens with a tag such as "J12:", "J13:" or "J14:" before a plain sentence describing the behaviour. The tests include ZonesExposeUntilInfectedAndExposureFades, StunPinsAPlayerUntilItEnds, HiddenHoldHidesThePlayer and LevelLoadClearsEveryEffect. Nothing in the test code defines these tags, so a reader cannot tell what they refer to. I drop the prefix and capitalise the first word so each comment stays a readable sentence. The descriptive text is already accurate, so I keep it. I could reword the comments more heavily, but that would mix a cleanup with changes in meaning.

Nothing about the test bodies or assertions changes, and these are comment-only edits, so the tests should behave exactly as before. Other test files probably use the same tag style. I'll search the project for similar "J" prefixes so the convention is removed consistently and not left half-done.